A continuous shooting action crashes with a null reference when it has no visual effect attached, because the update loop always touches `_fx`. The action should keep working without an effect: aim, track the target and turn the role normally.

Inside the `while (_keepAction)` loop I set `_role.rwDir` and then call `_fx.setDir(_shootDir)`. After `refreshShootPos()` I assign `_fx.rTrans.position = _shootPos`. In the chase branch, after rotating `_shootDir` by `_chaseSpd`, I call `_fx.setDir` again. If `_fx` is null, which probably happens when the action is configured without an effect or the effect failed to spawn, the loop throws on its first pass, and the role never chases.

I'll wrap every `_fx` access in the loop in a null check and leave the direction, position and chase logic as they are. I keep the position assignment after `refreshShootPos()` so the effect still follows the fresh `_shootPos`. I could bail out of the action when `_fx` is null, but that would stop the role aiming and tracking, which don't depend on the effect. Where `_fx` is created, and any teardown code that touches it, still need a look for the same kind of access. A test should run the action with `_fx` null and with chasing on, and check that `_role.rwDir` turns toward a live target and nothing throws.